When a new interstitial is requested and the current one is not loaded, the script creates a fresh InterstitialAd and drops the old one without destroying it. Native resources behind the old ad leak across repeated requests. Old, unloaded interstitials should be released before they are replaced.

Right now the interstitial request method keeps the ad if it is loaded. In every other state, including null, still loading or failed, it constructs a new InterstitialAd with the ad unit id and attaches the OnAdLoaded and OnAdFailedToLoad handlers, plus probably others after those. When interstitial is non-null, the previous instance is overwritten without ever calling Destroy. The comment explains that this keeps handlers from being added twice, but the orphaned ad object and the native ad it wraps stay alive.

The fix is to call Destroy on the existing instance inside the same branch, guarded by a null check, before making the new one. I keep the replace-on-reload approach rather than reusing the old instance, because reuse would bring back the double-handler problem. The loaded case is unchanged and is never destroyed here. I'll update the comment to say so. Other ad types in the script probably need a look for the same pattern. A test should check that Destroy is called once on a non-loaded previous ad, and is not called when the field is null or the ad is loaded.